The handler that cycles a combo box to its next item keeps the wrapped index in a local called `num`. That name says nothing about what the value is. It should be renamed so the stepping logic reads clearly. Behavior must not change.

The handler computes (SelectedIndex + 1 + Items.Count) % Items.Count and stores it in `num`. It then selects Items at that index. The comment above already explains the wrap: with 3 items and index 2 the result is 0. It also warns that an empty combo box would divide by zero. The variable name is the only weak part, because a reader has to work out that `num` is the index of the item to select next. Renaming it to `nextIndex` makes the line describe itself. The expression and the assignment to SelectedItem stay exactly as they are.

I am not adding a guard for the empty case here. That would change behavior, and this is meant to be a pure rename. The divide-by-zero note stays as it is. Whether the CanExecute handler already blocks the empty case still needs a look separately. The variable is local, so no other code is affected. A test should confirm that stepping still wraps from the last item to the first and moves from index 0 to 1.